The product metafield definition initializer is not fully safe when several shops or requests run it at once. Its fast "already initialised" check reads the shop set without coordination. A cancelled request also gets logged as a failed definition creation and is swallowed instead of stopping the work. Concurrent use should be sound, and cancellation should propagate.

Right now EnsureAsync checks `_initialisedShopIds.Contains(shopId)` before taking `_semaphore`. That is a fast path so already-done shops skip the wait. The `Add` happens inside the semaphore, but the early `Contains` does not, so a read can overlap a write. If `_initialisedShopIds` is a plain HashSet, as its use suggests (its declaration still needs a look), that overlap is not supported. I want to keep the fast path rather than moving the check under the semaphore, because that would serialize every caller. So I'm putting a small `lock` on the set around both the read and the add. The early return stays inside the lock, which is fine.

Separately, EnsureDefinitionAsync catches every exception and logs a warning. That includes OperationCanceledException raised because our own token was cancelled. I'll add an exception filter so cancellation from `cancellationToken` propagates. An OperationCanceledException that appears while the token is not cancelled, such as an HTTP timeout, is still caught, logged and skipped. A test should check that cancelling the token makes EnsureAsync throw rather than warn, and that the shop is not then marked as initialised.